The widget alignment code in gartenix.GL.UI divides the size by a literal `2` that carries a redundant `(int)` cast when it computes centered positions. It reads oddly and adds noise. It should read plainly, and the layout results must stay exactly the same.

When the horizontal alignment is EWidgetAlignHorizontal.Center, the positioning logic computes targetX as Location.X minus mSize.Width divided by a literal 2 that carries an explicit (int) cast. EWidgetAlignVertical.Center computes targetY from mSize.Height in the same way. The literal 2 is already an int, so the cast does nothing. It only makes a reader wonder whether some conversion is intended. Presumably Width and Height are integers, which would make this integer division either way. If they were floating-point, the int literal would be promoted, and removing the cast still leaves the result the same.

I drop the cast in both Center branches and leave the Left/Top and Right/Bottom cases alone. I am not adding a separate helper, because two short expressions do not need one. Behaviour does not change. A test would place a centered widget with odd and even widths and heights and check that the target coordinates match the current values, including the truncation on odd sizes.